On the Employees page, clocking out an employee who still holds cash first withdraws their wallet balance and then clocks them out. When the server refuses that withdrawal with an error response, the page clocks the employee out anyway. The shift then closes while the cash was never booked. The clock-out should stop when the withdrawal fails. The employee should stay on shift and the user should see an error, which is how the courier flow on the vehicle page already behaves. A page test should cover this, and the vehicle test's way of faking a refused request should be easy to reuse.

In `EmployeesBase`, once the user confirms the dialog, the code builds a `WalletLedger` withdrawal for the whole balance. It awaits `WebApiClient.Employees.WalletLedger.CreateAsync` and then calls `ClockOutCall`. The comment says that if the ledger call throws, the clock-out is skipped and the error goes to ErrorHandler. That covers only exceptions. The client returns a response object with a `Success` flag, so a server error probably comes back as a failed response and not as a throw. The result is discarded and `ClockOutCall` runs regardless.

The fix is to keep the response, check `ledgerResponse.Success == false`, show a snackbar and return before `ClockOutCall`. I compare against `false` explicitly because `Success` may be nullable. Only a definite failure should block, and I'll confirm the type. For the message I reuse the existing `DalleRio.Web.Client.Pages.DayClosure.ClockOutAllEmployeesDialog.ClockOutFailed` key. The user sees the same wording as elsewhere and no new translation is needed. I'd rather not turn the failed response into an exception. That would route it to ErrorHandler with a generic message and differ from how the courier flow reports the same failure. The comment needs updating so it says "fails or throws".

For the test I need a way to make `/wallet-ledger` return a server error. `VehiclePagesTests` does this with its own `RefusedWithdrawal` DelegatingHandler, registered through `IOptionsMonitor<HttpClientFactoryOptions>` on the "WebApiClient" client. Copying that into a second test class would be clumsy. The shared `PagesContext` already produces every fake response. It only needs a path suffix to refuse: `RefuseRequestsTo(pathEnd)` stores it, and the handler returns `InternalServerError` instead of `OK` when the path ends with it. The body stays whatever `Answer` produces. The vehicle test then switches to the helper and drops its handler and the usings it needed.

`EmployeePagesTests.Answer` has to grow for this scenario. It records POST paths in `_posted`, under a lock because requests may arrive off the test thread. The employee list takes a `_onShift` fragment, so Annelies can carry a current shift, a matching entry in `shifts`, and a wallet deposit of 20. The default keeps `"currentShift":null`, so the existing tests see the same data. Any other `/api/users/` path gets a minimal user object. The page probably loads the user for whichever employee is opened, and the catch-all `{}` might not be enough there. Turning `Answer` from an expression into a block body is the simplest way to add the recording.

The test refuses `/wallet-ledger` and renders `Employees` with dialogs. It clicks "Clockout" and then "Yes", and waits until a POST ending in `/wallet-ledger` has been recorded. That proves the withdrawal was attempted against the refused endpoint. It then asserts that no POST ends in `/actions/clock-out`, which pins down the actual regression.

One weak spot: the clock-out request would follow right after the ledger call. Checking its absence immediately after the wait could miss a late post, but the snackbar return makes that path synchronous with the response, so it should hold. I'll also make sure the refusal state lives per test instance, since `_refusedPathEnd` sits on the context, so one test's refusal does not leak into others.